Command IDs are magic numbers (1, 2, 3, 4, 16, 17) hard-coded both in the parser that maps an ID to a command type and again in each command record's Id property. They can drift apart without anyone noticing. The numbering should be defined once and referenced everywhere by name.

Right now Command.Parse switches on raw byte literals to choose MagicWordCommand, VersionCommand, ProductNameCommand, SerialNumberCommand, DeviceIdCommand or DeviceNameCommand, and falls back to UnknownCommand. Each record then repeats its own literal in its Id override. If someone edits one side and not the other, a command stops round-tripping, and nothing catches it at compile time. I'll add a single enumeration, CommandId, and use it on both sides. Each record's Id becomes a cast of its enum member, and the Parse switch matches on the same casts. Those are constant expressions, so they are valid patterns.

I can also drop the temporary variable and the "as Command" cast on UnknownCommand. Returning the switch directly gives it the Command target type. DeviceNameCommand's Id probably needs the same edit.

A test should parse each known ID and check the resulting type. It should also check that the resulting command's Id equals the input byte, and that an unlisted ID still yields UnknownCommand.